The panel's write-only properties Part1, Part2 and Part3 show or collapse the General, Measurement and Logging sections. Their names say nothing about which section they control, so callers must check the code to find out. They should be renamed to describe the section each one toggles.

Today Part1 sets ExpanderGeneral to Visible when given true and otherwise collapses it, so it takes no layout space. Part2 and Part3 do the same for what are probably the measurement and logging expanders. The names are just numbers, and the doc comments ("Toggle Part1 Visibility") add nothing. I'm renaming them ShowGeneral, ShowMeasurement and ShowLogging, and updating the summaries and the inline comment that says the three are write-only. The setter bodies stay as they are. Keeping the old names and only adding comments would leave every call site unclear, so I'd rather rename.

The properties are public, so every caller has to change too, most likely XAML attribute settings and any code-behind. I still need to search for Part1, Part2 and Part3, since XAML references may only fail at build time or when the view loads. A quick check should confirm that setting each renamed property to false collapses the matching expander and setting it to true makes it visible.